At present, nothing in a level makes the boy walking into the exit end the level. The next level loads only when something calls `NextLevel.LoadNextLevel` directly, and the tests and the example host do exactly that. Walking the boy into the exit area should trigger the same outcome. The player is told "You haven't convinced The Fear yet" until the last puzzle's checkpoint is safe, and otherwise the level completes and the next one loads after a short run-off.

Right now `NextLevel` is a bare component on an empty GameObject. Its static `LoadNextLevel(duration)` checks `lastPuzzleCheckpoint`, shows the "You haven't convinced The Fear yet" subtitle or raises `OnLevelComplete`, and then probably waits `duration` before loading `nextLevel`. Nothing in the world calls it, so the exit is not tied to gameplay at all. I'll place `NextLevel` on a trigger volume and add an `OnTriggerEnter` that calls `LoadNextLevel` only when the entering collider belongs to `Character.Instance`. That way the Fear walking through does nothing. The run-off time becomes a `waitDuration` field rather than a hardcoded argument, so tests can shorten it. Levels built in `Levels` need their exit turned into a `Trigger` as well. The example program should walk the Fear on and then the boy into the exit.

The test should drive real movement instead of calling the static. First the boy walks to the exit while the checkpoint is unsafe, and I check for the subtitle with no completion. Then the boy goes back, the checkpoint becomes safe, and the Fear walks into the exit; completion must still be false, which pins the boy-only filter. Finally the boy re-enters and completion fires. With `waitDuration` set to 1 I also want to check that the level is still "Test" partway through the wait and only becomes "Next" after it. Afterwards the saved checkpoint keys must be cleared.